The first-run tests that answer the intro message and then the settings window do not reliably act in that order. The settings handler can fire before the message is answered, while the window is not yet in its final state. Each handler should run only when its step is reached, so the wizard and height checks mean something.

Today both first-run tests register two independent answers up front: `Ui.AnswerMessage(true/false)` for the intro MessageF, then `Ui.Answer("SettingsF", ...)` for the settings window. Each answer is a timer that runs on its own, so nothing ties the SettingsF handler to the message being dismissed first. If a SettingsF instance can be found before the user has chosen Yes or No, which is probably possible during first run, the handler reads `Wizard_open`, `Wizard_step` and `Height` too early and clicks cancel on the wrong state.

`AnswerMessage` gains an optional `then` action that runs inside the MessageF handler, after the text is captured and just before the OK or Cancel click. Both tests pass their SettingsF answer through it, so that answer only exists once the message is being answered. I prefer this to adding delays or polling for visibility because it states the order outright and reuses the existing helper. The tests should still check the intro text, the wizard state with its height for Yes, and the step with its height for No.